The logbook reports get several things wrong. The ARV logbook never places the first CD4 result after a patient starts ARV. It also treats any lab test as a CD4, so a viral load in the same month can push out the real CD4. The child logbook fails outright when a child has no CTX or PCR date yet, though that is common for young children. The PDF export of the ARV sheet cuts off the rightmost month columns, which hold the most recent data. All three reports should show every CD4, handle missing child dates, and keep the latest months in the PDF.

Today the ARV logbook builds `preclinicsList` from every pre-clinic record of the patient dated on or after `DateofArv`. It does not filter on test type and does not sort. The loop then starts at index 1. So whichever record happens to come first is never placed, and a viral load (test "02") lands in the month grid as if it were a CD4. It can also overwrite a CD4 in the same month. The fix is to keep only `Testid == "01"`, order by `TestDate`, and loop from 0. The comment already notes that there is no catch around this loop, so a test dated after the end date still throws. That stays as it is for now.

To pin this down, I'll add a viral load record ("l13") for ARV01 in September 2023, the month of its second CD4. The existing ARV page test should still find that CD4 in its cell. Before the fix, that record could probably displace it.

In the child info builder, `Ctxdate.Value` and `Pcrcdate1.Value` throw when either date is unset. A sentinel keeps the change small: read a null as `DateTime.MinValue`, and write a null cell when the value equals it. That way an unset date shows as an empty cell rather than 01/01/0001. The pregnancy reads still use `.Value` and still throw when `PregnanceDate` or `EstimatedDelivery` is missing. I'll leave that alone and keep the comment saying so.

In the child logbook test, I'll drop `Pcrcdate1` from child C02 and keep its CTX date. The test should check the child ID, the mother ID, the CTX date and an empty PCR cell on that row, and that the next row starts empty. Reading columns 0, 2, 5 and 6 with one join makes any misplaced value easy to spot.

The export test currently checks only one xls cell and that the PDF has one page. That never showed whether the last column survives. ARV01's month columns run up to the current month, in the sheet's last column, so the label for this month (formatted "MM/yy") is what gets clipped. I'll open the PDF with PdfPig. The test should check that some page has a word containing that label with its bounding box inside the page width, rather than tying it to a fixed page count. The test project will need the PdfPig package reference. The export settings that make the last column fit, or flow onto a further page, still need a look on the production side, since how the sheet is paged decides where that column lands.